The error-logging routine that writes exceptions to the debug file builds each entry in a roundabout, hard-to-read way, with a redundant alias for the file path and a manually filled object array. Simplify it so the logging is easy to follow, while each entry keeps exactly the same format.

Right now the error handler creates the debug file's directory, copies debug_file into a second variable named output_log, and fills a five-slot object array with "[", DateTime.Now, "] ", e.ToString() and "\n\n". It passes that array to string.Concat and appends the result to the file with File.AppendAllText. After that it calls handler_onError if one is registered. The alias and the array add no behaviour. They are just noise around a single concatenation.

I'll build the entry with plain string concatenation in one line and append it straight to debug_file. Concatenating DateTime.Now into a string calls its ToString, which is what string.Concat did with the boxed value. So the timestamp format and the whole entry stay byte-for-byte the same, including the double newline. The directory creation and the handler call don't change. A test should log a known exception and check that the appended text matches "[timestamp] exception-text" followed by two newlines.